When a token is present, this handler finds the stored record on the token and loads its XML by itself, repeating logic that the shared link class already has. It should use the shared lookup, so that every place reading token data stays consistent.

Right now, when le.IsInToken is true, the handler calls GetTokenInfo. It then goes through the token's public objects up to GetPublicObjectCount, compares each label from Get_KeyLabelByIndex with the fixed label, and keeps the first index that matches in tokenIndex. If nothing matches it returns early. Otherwise it decrypts the value with RegToken.CODEC.DecryptString, using TokenSerial, and loads the result into xmlDoc. WebESecureLink already provides GetMaxRowNoInToken, which takes xmlDoc and tokenIndex by ref. Calling it keeps one copy of the label search and the decryption, rather than letting this copy drift away from the shared one.

The part I need to check is the missing-record case. The local early return on tokenIndex < 0 goes away. So I must confirm what GetMaxRowNoInToken does when no object matches, and whether the code after this branch copes with a negative tokenIndex or an empty xmlDoc. I also need to confirm it gives the same first-match index and the same decrypted content as the current loop. Tests should cover two cases. A token that holds the labeled object should load the expected XML and index. A token without that object should not go on with bad data.